The Block partial class no longer compiles against the rest of the project. Its train-status guards still compare against TrainStatuses.Stopped, but the status is now called StopOrMissing, and the stopped and free states have been merged into it. A block of event-list fields clashes with, or duplicates, declarations in other parts of the class. The auto-stop check refers to a login-level name that should not be used there. The class needs to build again and keep its current behaviour. Trains must still be impossible to swap, turn or re-direct while they move.

Right now Block guards four setters with CurrentTrainStatus <> TrainStatuses.Stopped. They are the current-train setter, the engine-direction setter, the engine-on-end flag and the running-direction setter. Each throws an ApplicationException with a resource message when the train is not stopped. The engine-direction and engine-on-end guards also throw when m_PreviousBlock is set. Elsewhere in the project the enum has been reshaped. AutoRun now tests StopOrMissing, and the click handler, which used to test Free, now tests StopOrMissing too. So Stopped and Free have probably collapsed into one member, and these four references no longer resolve.

The fix for the guards is a plain rename to StopOrMissing. I keep each condition exactly as it is: the <> comparison, the OrElse with m_PreviousBlock, the order of checks and the resource strings. The merged member now also covers what used to be Free, so in principle a block with no train now passes these guards. But the current-train setter only checks status when m_CurrentTrain is not Nothing. In practice the guards matter when a train is present, and a present, stopped train always passed the status test. I see no reason to add a separate "has a train" test. Doing so would change behaviour rather than restore the build.

The "Silnik" region declares EventList and eight WFEvent_List fields, from Event_BeforeBlockEnter to Event_OnFeedbackOff. The train-movement part of Block also declares Event_BeforeStartOnBlock and Event_AfterStartOnBlock. Two fields with the same name in one partial class will not compile, and those two are leaving that part. I am dropping the whole region here instead of keeping one copy. The other event lists and EventList probably either live elsewhere now or are no longer used, and I still need to check that. A search for each name across the project must come back clean before I rely on that. If some caller still reads, say, Event_OnFeedbackOn, the build will tell me, and I will then know whether the field moved or the caller is dead.

The auto-stop decision is in the function that returns False for user-controlled trains when the caller does not ask to stop those too. It currently returns Not Engine.Bob.CheckLevel(Login.LoginDef.AutoStart) when AllTrainControledByUser is off. That named member should not be used there. I am passing level 100 directly and adding a comment: Lite has no automatic train control because it has no feedback, with a pointer to Block.5.vb. A literal is less tidy than a named value. But the comment ties the number to its meaning, and the function's outcome stays the same for every other branch. Both the user-controlled early return and the final Return False are unchanged.

The same sweep touches other files. AutoRun gets the status rename plus Status_0Normalny and BlokWjazdowy. The start logic gets StartTrain, EmergencyStop/Direction and SpeedMax. The timetable arrival check uses BlockTypes.EndBlock, and Switch gets Podswietlenie_Przebieg and Reservation_Statuses.Wolny. This file only needs its own names fixed. Still, the whole project has to compile together, so I will build after everything is in place rather than judge this file alone.

A test should pin down the guards. With a train present and status StopOrMissing, setting the current train, engine direction between two real ends, the engine-on-end flag and the running direction must all succeed. With status Running or Shunting, each must throw its existing resource message. The engine-direction and engine-on-end setters must still throw when a previous block is linked, even while stopped. The auto-stop function should be checked with AllTrainControledByUser on, where it always returns False. It should also return False for a user-controlled train when RecznieSterowaneTezZatrzymaj is False.